Code that uses the shared type helpers in QUADETOR.Types does not build, because the helper class lacks several small routines those callers expect. Callers need to find the first number in a text starting from a given position, and to read back a power factor in the form the class writes it, such as "0.950 L". They also need to turn XML bytes into an object and an object into XML text, join values into a length-limited string with an ellipsis, compare two arrays as sets, and test a double for NaN. Until these exist, dependent parts such as reporting cannot be compiled or tested.

The helper class already has a FindFirstNum that scans the whole string, and an IsNaN that only takes a float. Callers elsewhere pass a start position to FindFirstNum, call IsNaN with doubles, and use a handful of routines the class simply does not have. A double does not convert implicitly to float, so the existing IsNaN cannot serve them. Each missing piece is small, so I am adding them to the same static class rather than spreading them into a new one. Callers probably already name them as members of this class.

For FindFirstNum with a start, I clamp a negative start to zero and keep the existing contract: index -1 and "" when nothing is found, which includes a start past the end. This overload sits next to the original, and the original's body stays as it is. StrToCosFi is the inverse of what CosFiToStr or CosVal writes. I trim, strip a trailing L or C in either case, change a decimal comma to a dot, and parse with the invariant culture. Null or unparsable text gives NaN, not an exception. The outputs should feed straight into the NaN checks callers already do.

The XML pair wraps an XmlSerializer the caller passes in, so the routines do not build a new serializer each time. Deserialize returns default(T) for null bytes. SerializeToString returns null for a null object and writes through an invariant-culture StringWriter. GetArrayString appends values while they fit in maxLen. When the next one would not fit, it adds the separator (if anything is already there) and the ellipsis, then stops. So a first value that is too long yields just the ellipsis. The ellipsis itself is not counted against maxLen, and I will note that for callers. CompareSets uses HashSet.SetEquals, so order and duplicates do not matter. Both null counts as equal; exactly one null does not.

Other parts of the work land alongside this: new machine-level helpers for free disk space and installed languages, and test files for the facade and the main program's start. Those test files are probably the first real consumers of these routines. I should still look at each caller to confirm it expects these signatures and the null behaviour.

Tests should check the following. FindFirstNum with start skips an earlier number, and gives -1 and "" past the end. StrToCosFi reads "0.950 L", "0,95C" and plain numbers, and gives NaN for null or letters only. An object survives a SerializeToString and Deserialize round trip, and null comes back as null or default. GetArrayString hits the exact boundary where the ellipsis appears. CompareSets is true for reordered arrays and false when only one side is null.